In the view model that builds the Currentpatients list, the per-record copy of each PatientInformation is held in a local named ff. The name says nothing about what the value is, which makes the copy-before-add logic harder to read. It should carry a name that states its role, and the list contents must stay exactly as they are.

Both loops over Root.Instance.Currentuser.Patients construct a fresh PatientInformation from the current record, field by field, and then add it to Currentpatients. The comment inside the first loop explains that copying keeps ticks in this list from altering the user's stored records. The local holding that copy is called ff, which hides the fact that the value is a copy, the very thing the comment stresses. I'll rename it to copy in both loops. The name matches the comment, and the same cleanup is going through other view models, where names like ab, noun, status3, mylocation and indirdir are being replaced.

This is purely a rename of a local, so behaviour does not change. The object initializers and the Add calls keep the same values, including IsDefault and IsToMergePatients. The filter and the OrderBy on FullName in the second loop are not touched. Each loop declares its own local, so there is no clash with another name in scope. No new test is needed. Any existing checks on the list contents should pass unchanged, and a build confirms nothing else refers to ff.